In the staff area (menu Pessoal), teachers and non-teaching staff using the program can reach only the identification reports. Those reports hide the absence maps from them, so these users have no place in the staff screen to print or view absence maps, even though they record and check absences there. The absence maps should be offered in the staff menu to these two kinds of user, next to the existing report bar. Other users should see nothing new. Tests should also be able to find the staff list by name.

Today MenuPessoal builds its right-hand panel from TabPPessoal1, a TabsPessoal docked to fill, and BarraImpressoesIdentificacao1, docked to the top. On load it sets the school year, sets the civil year in UserHelper, calls BarraImpressoesIdentificacao1.Populate(), hides the tabs and fills the staff grid. The identification bar is the only report entry in this menu. The absence maps already exist as BarraImpressoesFaltas, but the identification bar hides them from teachers and non-teaching staff, so those users have no way in from here.

I don't want to change the identification bar so it shows absence maps to these users. Its filtering probably applies elsewhere, and mixing absence reports into it would blur what it is for. Instead I'll add a BarraImpressoesFaltas1 instance to this menu, docked to the top like the identification bar and placed in Panel2 after it. Because of how docking order works, that decides which bar sits above the other, so I should check the result on screen. I'll call Populate() on it in the same load routine and set Visible to UserHelper.TipoUtilizadorProgramaProfessor OrElse UserHelper.TipoUtilizadorProgramaAuxiliarNaoDocente. That way the bar only shows for the user types the identification bar leaves out, and nobody gets the same maps twice. I'll leave a short comment there explaining why these users need it. Populate() runs for everyone, even when the bar is hidden. That costs a little but keeps the load path simple. It may be worth checking that Populate doesn't fail when the user has no absence permissions. Populate should also run after AnoCivilAtivoNaSessao is set, since the maps probably depend on the civil year.

Tests need to find controls by name. So I'll give DGListaProfessores a Name, the same way TabsPessoal is naming its absence tabs and DGRecebidos. In the tests, the Controlo(Of T) helper looks controls up by name, so the grid must be findable. The class summary should also mention the absence maps bar.

A test should open a session as a teacher or non-teaching user, load MenuPessoal, and assert that the absence bar is visible and populated. It should then do the same as an administrator or services user and assert that the bar is hidden. Separately, it should check that the grid can be found by the name "DGListaProfessores" and that it fills.